The disk space KPI check is tested inside the Lorvevex Replicator test class, next to licence checks, but it is a general KPI from the Brabefen KPI common library. It does not belong to the Replicator. Move its coverage to the common library's own tests. There it should still pin down how free space is graded against the thresholds and how a missing folder is treated under each path scope. The Replicator tests should then only cover Replicator concerns.

Today the Replicator test class has a fact, DiskSpaceCheckGradesFreeSpaceAndFailsAMissingFolder. It builds a DiskSpaceKPI on the temp path with Folder scope. With both thresholds at 0 it expects Pass. With the maximum at int.MaxValue it expects Warning. With the minimum also at int.MaxValue it expects Fail. It then points the KPI at a random, non-existent subfolder of temp, expects Fail under Folder scope, and expects Pass once PathScope is Volume. None of this uses anything Replicator-specific, so the test sits in the wrong project. That is also the only reason this file imports System.IO.

I'm moving the test unchanged in substance into a new DiskSpaceKPITests class in the Brabefen.KPI.Common.Tests namespace. It keeps the same threshold steps and the same missing-folder and Volume-scope cases, plus a summary comment on the grading rules. I'm not rewriting it to mock the file system. Evaluating the real temp path with extreme thresholds already gives deterministic results, and the Guid-named folder reliably doesn't exist. In the Replicator file I delete the method and the now-unused System.IO using. The licence tests and the remaining usings stay as they are. The new test project probably needs a reference to whatever defines FileSystemScope, which is likely the Contracts.Configuration namespace; I still need to check that.